The voice-message errors in the point-to-point talk panel no longer fit the message-box API. There are three of them: starting a recording fails, stopping it fails, or the clip is shorter than one second. Each one calls showMessageBox with an error-style message type that belongs to an older, larger set of categories. That set is being reduced to a few display modes across the client. These three errors should still pop up for the user, and they should also be kept as a record, in the same way as the other failure prompts. Otherwise this code stops building or behaves differently from the rest.

This file calls m_globalParam.cuToInterface.showMessageBox in three places. It does so when BVSDKAdapter reports a non-success result on starting a voice clip, when stopping one fails, and when span3.TotalSeconds is below 1.0. All three pass CuToInterface.SHOW_MSG_TYPE.SHOW_MSG_TYPE_ERROR. Other files have their own values, such as MSG_TYPE_OPERATING, MSG_TYPE_WARNING, MSG_TYPE_URGENT, SHOW_MSG_NORMAL and SMT_NOTIFICATION_AREA. Those values are moving to SHOW_WRITE or plain SHOW. So SHOW_MSG_TYPE is probably being cut down to a small set of modes, and the old members likely go away. If so, this file will not compile until it is updated.

For each call site I need to choose between SHOW and SHOW_WRITE. The failure prompts elsewhere, like the database-creation errors, the missing browse authority, the permission query failure and the server events, all become SHOW_WRITE. The purely informational ones, like the download status and the talk-invite notice, become SHOW. All three cases here are real failures, including the too-short clip. So I map each of them to SHOW_WRITE, which probably means the prompt is both displayed and recorded. I keep the message text, the error-code formatting and the multilanguage keys as they are. The cleanup after a failed start, which clears m_voiceMsgFileName and sets InstanceP2PTalkNode to null, also stays as it is.

Other modules still need a look for any remaining uses of the old SHOW_MSG_TYPE members. The code inside showMessageBox also needs checking, to confirm how SHOW_WRITE is handled. A test should cover three things. A failed start, a failed stop and a clip under one second should each still raise a message to the user and write it to the record. A failed start should still clear the file name and the talk node.